In the cyclops combo action, and in several similar shake or rebirth actions, the values handed to SineFunction have their names swapped. The one called frequency is really the amplitude, and the reverse. The comments repeat the mistake, so anyone tuning the motion is misled. Names and comments should describe what each argument actually does, and the motion itself should stay exactly as it is.

Today the combo builds s_amplitude_z from orb_expand_x_offset (70) and s_frequency_z as 2 * scale_ratio. It then calls SineFunction(s_frequency_z, s_amplitude_z, s_phase_shift_z). The comment claims larger cyclops bob faster. That naming only works if SineFunction takes frequency first. The same pattern, 2 in the first slot and 70 in the second, recurs in the rebirth shake, the generic shake and the earthquake action. So the labels are probably wrong against SineFunction's signature, which I expect puts amplitude first. I'll confirm that signature before touching anything.

I want to fix the names and not the arguments. Swapping the values would silently change every motion. So I keep the same numbers in the same positions. The first slot becomes s_amplitude_z = 2 * scale_ratio and the second s_frequency_z = 70. The comment then says larger cyclops move farther. orb_expand_x_offset is only an indirection for 70 and can go. The other call sites get the same relabeling. While there, offset_y, which is really a duration, becomes time_duration, and decreasing_sine_function becomes shake_function. A test should pin down that the argument values passed to SineFunction, and so the movement over the 1.5 s action, stay identical.